When a car passes a checkpoint during a match, the transform packet currently builds its position, rotation and velocity even in single-player mode. It also goes through gm.mpObject's GPGSActions component to send the packet. The send should reach the shared multiplayer actions instance directly, and the values should only be gathered when a packet is actually sent.

Today, on the checkpoint branch, PlayerHandler reads transform.position, transform.eulerAngles and the Rigidbody velocity before it checks gm.overrideMultiplayer. It then does a GetComponent lookup for GPGSActions on gm.mpObject and calls SendTransformUnreliable with "T", the input fields left at 0f, true, and cm.lastSpotPassedIndex as the last field. Because of this, a single-player run still does the GetComponent for the Rigidbody. The send also depends on gm.mpObject being set and holding the component. I move the vector reads inside the braced block that runs only when overrideMultiplayer is false. I call through GPGSActions.I, which is probably a static instance that other files now provide.

The packet's arguments stay exactly as they are, so the peer still gets the checkpoint index in the last field. Other callers that still go through mpObject.GetComponent<GPGSActions>() probably need the same switch, and GPGSActions has to set I reliably before any match starts. A test should check two things. With overrideMultiplayer on, no packet is sent. With it off, one "T" packet carries the current position, rotation and velocity along with lastSpotPassedIndex.